In the backup application list, rows whose ID matches the "not distributed" key are highlighted, but their application name is shown without HTML encoding, unlike every other row. Names containing markup characters then render incorrectly. Flagged rows should have their names encoded like every other row.

In the row data-bound handling, the code compares asp_lblId.Text against Constants_BackupApplicationListCtrl.Key_NoDistribute case-insensitively. On a match it finds the app-name label and sets the Css_Attention class. It skips the HTML encoding that the comment says the else branch applies to every other row. So a backup-only application whose name contains characters like angle brackets or ampersands goes into the page raw. Meanwhile the same name elsewhere in the list would be escaped.

The smallest fix is to encode inside the flagged branch with the same DamUIUtility.HtmlEncode call, guarded by a null-or-empty check. I'm not hoisting the encoding out of both branches, because I haven't checked exactly how the else branch locates and encodes its label. That needs a look first. I'll also update the comment to say every row's name is encoded. A test should bind a flagged row whose name contains markup characters and check that it keeps the attention class and that its text is encoded. It should also check that an empty name stays empty.